Three battle problems need fixing, each with a regression test. First, a skill hit can report completion before its final damage lands; the beam is one case. Flare can also stack an extra single animation on top of its pillars. Second, the randomised strike effects for single attacks move children of the loaded prefab itself, so each later strike starts from the previous random layout. Third, the serialized battle log omits the player's hit points even though it includes the enemy's. These issues corrupt visuals and lose data the log should report.

In Square.ReciveSkill, only the combination of "fireDamage" and kind 12 skips the single PlayAnimation call. So flare (kind 11), which already spawns pillars in its own loop, also plays anim on top of them. The beam branch waits 1.4f before the step is released, which is probably shorter than its damage sequence. I plan to skip the single animation for kinds 11 and 12 and lengthen the beam wait to 1.9f. The test drives skills 1101 "fireDamage", 1201 "beamDamage" and 1401 "singleAttack1" against a 1000 HP target with 400 damage. After one step it asserts that fewer than two "SkillPillarOfFire" objects exist. After 90 more steps it asserts that the callback saw 600 HP, meaning the damage landed before the callback ran.

In CharaEffectController, the delayed strike callbacks for singleAttack3 and singleAttack1 rewrite child positions on the asset returned by Resources.Load and only then call playParticle. Because the shared asset gets mutated, the last random offsets stay in it across strikes. A fix that saves and restores the asset's layout would be fragile. Instead I will make playParticle return the instantiated clone and randomise that clone's children. The test sets the "Part" child of SkillAttack1 and SkillAttack3 to (1,2,3), plays both animations, and steps 45 times. It then checks that both prefabs still hold (1,2,3). It needs a CameraManager because the strikes shake the camera.

BattleLog.GetBattleLogJson adds enemyHp but never userHp, so the player's hit points never reach the output. I will add that key. The test calls SetUserHp("1", 300) and looks for "userHp":{"1":300} in the JSON.